Shared-memory messaging between the DVR side and the web side needs test coverage for two cases. After a message has been read and the block cleared, the block should hold no pending message. A message addressed to a different request id should stay put for its intended reader rather than being consumed or returned to the wrong caller.

The existing test sends a message for id 7 and reads it back with getString. It then checks that a second read of id 7 returns the default "none", which shows the block is cleared after a read. It does not check what receiveMessage reports on an empty block, or what getString does when the waiting message carries a different id or direction. Both cases matter when several requests share one block. A reader that grabbed any message, or cleared the block on a mismatch, would lose another request's reply.

So I'll extend the same test rather than add a new one, since the block is already in the cleared state at that point. First, receiveMessage on the empty block should return false. Then I send a toDvr message with id 8. A getString for id 7 should still return "none", and a getString for id 8 with toDvr true should return "deleted 2", proving the mismatched read left the message untouched. Related tests of options loading and HTTP ranges are being extended alongside this.